In the daily levels screen, expanding one group (for example Sunday's group, opened early with a key) and then tapping another group, such as today's, correctly does not open the second group, because only one group opens at a time. But the tap is not fully ignored. If the player then taps a level inside the group that is still open, the game starts the battle for the other group's level instead. The activity level screen has the same problem. An ignored tap should change nothing, so the open group's levels always start their own battles.

In UIDailyLevel, the click handler for a group header first returns early if an animation is running. Then it sets groupIndex = i, and only after that decides what to do. If the group already has children listed (GetChildListCout(i) > 0), it collapses. Otherwise, if the list's ChildrenListLayoutGroup reports isOpen, it returns without opening anything. So a tap on a second group while one is open is rejected, but groupIndex now points at the tapped group. The level rows of the open group probably resolve their data through groupIndex. That would explain why the next level tap sends the player to the wrong group's battle, for example today's 304 instead of the open group's 311. UIActivityLevel has the same sequence and the same bug.

The fix is to set groupIndex only on the path that actually opens a group. That means after the isOpen check, just before ClickedParentIndex is set. I prefer this to restoring the old value on the early return, because it keeps every rejected tap free of side effects in one place. The collapse branch no longer assigns groupIndex either. That does no harm: the branch is only reached when i is a group that is already expanded, and since only one group can be open, that group's index is probably what groupIndex already holds. The animation guard already returns before the assignment, so it is unaffected. I apply the same move in both UIDailyLevel and UIActivityLevel so the two screens stay consistent.

The test should reproduce the sequence a player hits. Show two groups: 304, today's, and 311. Give group 2 a key-style unlock with unlimitEndTime an hour ahead. Tap the second group to expand it, tap the first (which must be ignored), then tap the first level row under the open group. Then assert that the level handed to goDailyLevel is 311. Capturing rows[index].id through the goDailyLevel callback avoids starting a real battle.

Two host details matter. The blank list on the host has cells of zero size, so the expand animation never finishes and every later tap would hit the "is animation" guard. The test therefore sets parentCellSize and childrenCellSize on the ChildrenListLayoutGroup to a real size, and runs Engine.Frames(200) between taps so each animation can settle. The test also touches global singletons: GameApp's config, GameData's player, and the level readers. So I run the body on fresh copies of the game's assemblies through CampaignTests.OwnCopies, the same way DungeonTests' shop check does, and rethrow the inner exception so failures read normally.

Setup lays out a temporary root through BattleTests.LayOut and builds the player from a throwaway GameServer over the data tables. The test deletes the temporary directory at the end. The activity screen probably deserves a similar check later, but the daily screen covers the reported case.